When bulk-associating documents to several task rows, the method stops as soon as the first row is blocked, so later rows are never evaluated. Every selected row should be checked first, and the association dialog should then show exactly the rows that passed every check.

Right now the loop over the rows builds BlockedSiblings and imports each row that needs showing into dtShowRetData. The follow-up checks sit inside that same loop: the empty-table check that clears bNeedToMessage, and the branch on whether BlockedSiblings contains "1" with its viAssoType == 3 handling. So they re-run after every row. If the first row is blocked, the method returns before the rows after it are ever looked at, and the dialog never gets a complete picture.

I plan to close the per-row block right after the ImportRow call, ending the DOCUMENT_TASK section there. Then I reopen a separate block guarded by vsObjectType equal to "TSK" so the checks run once, after all rows have been processed. I'm keeping the checks themselves as they are and only changing where they run. One side effect is that dtShowRetData may now reach AcceptChanges while still null, so I'll return iRetVal early in that case rather than construct frmBulkAttachSpector with it. A test should cover a first row that is blocked followed by rows that are not, to confirm the later rows are still evaluated and the blocked-sibling branch is applied once, not per row.